When a user sets the OBW measurement bandwidth, nothing else follows. The span stays where it was, auto RBW is not recalculated, and the video bandwidth's range does not track the RBW. The span, auto RBW and VBW range only update on some internal autoset paths. Changing the measurement bandwidth should reshape the span, auto RBW and VBW range, so that the OBW result matches the new setting.

In `UpdateSpan`, the span is recomputed only when `m_measBW` or `m_rbw` reports a change reason of `ChangeReason.Autoset`. `SetAutoRBW` also runs after a measurement-bandwidth change only when `m_measBW` changed by autoset. `UpdateVideoBandwidth` has the same kind of check on `m_rbw`. A user typing a new measurement bandwidth produces `ValueChanged`, not `Autoset`, so none of these branches fire. The span, auto RBW and VBW range stay stale. Measurement bandwidth is something the user sets directly, so its checks should look for `ValueChanged`. RBW can change either way: the user sets it, or `SetAutoRBW` derives it, which I expect to arrive as `Autoset`. Its checks should therefore accept `ValueChanged | ChangeReason.Autoset`. This assumes `CellChangeReasonIncludes` matches any bit in the mask, which I still need to confirm. Without that, a user-set RBW would leave the span and VBW range behind.

One ordering edge case matters. Auto RBW is set after the span block within the same update. Whether the RBW cell's own change then triggers another pass, recomputing the span and VBW, depends on how the cell system re-notifies, and that needs a look. The test should raise the measurement bandwidth on a steady tone to 20 MHz. It should then wait for a 22 MHz span and an OBW of about 118 kHz, and assert that the VBW maximum becomes 50 kHz. That pins down the whole chain: span, auto RBW, then VBW.